The fishing mini-game and the redeem pop-up each read input from their own action maps, but those maps come out of setup empty. The fishing game needs the up, down, left, right and cancel actions, and the redeem pop-up needs its two button actions, so that both respond to players.

In the other file, the setup code walks the fields of InputManagement.InputActions. Each name that starts with "UI", or equals Navigate, Submit or Cancel, goes into the ui map, and every other name goes into the player map. The maps at index 2 and 3, which I take to be the fishing and redeem maps, never get any actions. Anything looking up UIUp or UIButtonDown in those maps probably finds nothing. Those names already sit in the ui map, and it is not clear the setup code should be reworked to send one name to several maps. So I will add a small helper in this partial class that fills the two maps from explicit lists of names. I will call it right after that loop and before `actions` is returned.

AddAction on an InputActionMap accepts a name that already exists in a different map. I still need to check that the maps at indices 2 and 3 really are fishing and redeem, and that no binding step runs before this call. A test should build the actions and check the contents of each map. The fishing map should hold exactly UIUp, UIDown, UILeft, UIRight and Cancel, and the redeem map should hold UIButtonDown and UIButtonRight.